In the FJ discovery dialog, units marked for deletion are never actually removed from the discovered list. The loop only empties its own index list, and the log shows loop counters rather than the unit indices. Also, the dialog keeps its connection-loss handler attached after it closes, so it can still react to the comm object later. Deleted units should really disappear, the log should name the real index, and closing the dialog by any path should detach every comm handler it registered.

The removal routine gathers the indices of units to drop into toDelete and sorts them in descending order. The loop after that walks toDelete from its last element to its first and calls RemoveAt on toDelete itself, so DiscoveredUnits never changes. The log message prints the loop variable i rather than the unit index. The fix is to walk toDelete from the front, which gives the highest index first because of the descending sort, and to call DiscoveredUnits.RemoveAt(toDelete[i]) while logging toDelete[i]. Going from high to low matters: removing a lower index first would shift every later element and the next removal would hit the wrong unit. I keep the existing sort and don't reverse the loop a second time. That would put the lowest index first, which is the very bug the sort is there to avoid. Duplicate indices in toDelete would still remove two units, so whatever fills the list probably needs a look.

Separately, the OK, cancel and close paths detach InfoReceived from NewCommMessage but leave CommLossConnection attached to ConnectionLoss. I add the matching unsubscribe next to each existing one. A test should check that deleting indices such as 1 and 3 from a five-unit list leaves exactly the other three, and that after the dialog closes, ConnectionLoss no longer calls it.